The workstation multiplayer events have no binary serialization. This covers the event in this file, which carries a module, an item and two index additions, and its sibling events. They cannot be written to or read from the binary stream. Each event needs to round-trip all its fields so clients can receive it and apply the same workstation state update.

This event carries WorkstationModule and Item, both Yuids, plus UpgradeIndex_Add and ItemIndex_Add as ints. It has no DoSerialize or DoDeserialize override, so its payload does not cross the wire in binary form. UpdateClientState then looks up the module in g.World._workstationSimulation.InWorldModules by that Yuid, so the ids have to survive exactly. I am giving every workstation event the same pair of overrides. Plain ids and ints go through s.Write and are read back with d.ReadUInt or d.ReadInt, and the ids are rebuilt with new Yuid. Richer payloads, such as a full WorkstationModule or a PendingWorkstationJob, need the MpReplicate write and read contexts. This event only references things by id, so it doesn't need those contexts.

The read order must match the write order field for field. Write resolves by overload, so I should probably confirm that the Yuid overload emits a uint, since the reader expects one. A test should round-trip this event with non-zero ids and distinct index values, and also negative values if those adds can be negative. It should assert that all four fields match after reading.